The approval request grid type enumeration has had its members renamed: the "My" prefix is gone from the approvals and requests values. The Approvals page still refers to the old member names for its default grid, for choosing which grid to show, and for configuring the approvals control, so it no longer matches the enumeration. The page should work with the renamed values and keep its behaviour: approvals are shown by default, requests when asked for, with the same titles, names and icons as today.

The page keeps a `defaultGridType` constant, parses an optional grid type from the query string with `Enum.Parse`, and in its initialisation branches on that value. The approvals branch sets the navigation panel name, the control's `GridType`, the header icon, the title and the control name from the "my approvals" strings. The other branch does the same with the "my requests" strings. Every reference to the enumeration uses the old `MyApprovals` and `MyRequests` members, which no longer exist after the rename. So the fix is to point the constant, the comparison and both `GridType` assignments at `Approvals` and `Requests`. The user-facing strings (`Strings.MyApprovals`, `Strings.MyRequests`) and the image names stay as they are, because only the enumeration changed and the page should look the same.

The comment next to the parse gives an example grid name. I will update it to the new request name so it stays accurate. The edge case that matters is the query string. `Enum.Parse` matches names, so a URL that still says `MyRequests` now throws `ArgumentException`, and the catch swallows it. The page then quietly shows approvals instead of requests. I need to check whatever builds links to this page with a grid type name and make sure it uses the new names. Numeric values keep working only if the underlying numbers did not change, and that still needs a look too.

The approvals user control compares against the same enumeration, both to choose the approve/deny or cancel panels and to decide whether to offer the Cancelled status. It needs the same renaming. Its status list depends on `GridType` being set during the page's initialisation, and that ordering stays unchanged. A test should check that with no query string the control gets `Approvals` and the approvals title. It should also check that the new request name selects `Requests` with the Cancelled status offered, and that an unknown name falls back to approvals.